When viewpoints are collected for mini-test units, the lookup always uses the globally selected term. It ignores the term the caller asks for. Asking for another term's units therefore returns the current term's viewpoints. The lookup should honour the requested term, so that callers working on a term other than the global one get correct viewpoint codes.

In LIST_TC_TANGEN_MINI, the loop walks the unit list mTangenList. For each TC_TANGEN_MINI it calls _TC.L_TC_KANTEN_MINI.PickupKanten to get that unit's viewpoints, and merges their KantenCd values into a SortedList so duplicates across units collapse. The loop already takes prmMiniKbn, prmSubjectCd and prmType from the caller. The term argument is the exception: it is hard-wired to ComShare.GL.clsGlobal.G_Gaki. The method already has prmGaki, which presumably is used to pick mTangenList. So the units and their viewpoints can come from different terms whenever the caller's term differs from the global one.

The fix is to pass prmGaki through to PickupKanten. Setting the global before the call would couple callers to shared state, so I avoid that. When prmGaki equals G_Gaki, results stay identical. I still need to check that other callers of PickupKanten don't have the same hard-wiring. A test should set G_Gaki to 1 (the TestDb default), store viewpoint rows under a different term, and request that term. It should assert that the returned codes come from the requested term, sorted and without duplicates.